In the water profile drawing routine, the two points that record where the final blocks are inserted are named `points` and `pointf`. The names do not say what each one holds, and they differ by a single letter. Later in the long method they are used to place the ID block, the info block and the axis block, and it is easy to use the wrong one. Please give them descriptive names so the placement logic is easy to read and hard to get wrong. Drawing output must not change.

Inside the profile-table loop I see two Point3d locals declared under the comment "Insertion point fondos". Inside the per-link loop, after xAxis and xCurve advance, `points` is set to (xCurve, scaled link.ElevationTo offset by yInserPlanePoint) and `pointf` to (xAxis, yInserPlanePoint). These are the end node on the profile curve and the matching spot on the table axis. In the same place, ID_FROM, ATT_BCK_FROM and elevation_BCK_FROM take the link's "to" values. Much further down, `points` places the WProfileBlockID block and the WProfileBlockInfo block. `pointf` places the WProfileAxis block.

The problem is readability, not behaviour. Hundreds of lines separate where the names are set and where they are used. The single-letter suffixes "s" and "f" do not explain themselves, so a reader has to scroll back to learn which point sits on the elevation curve and which sits on the axis line. Swapping them would compile without complaint and quietly put blocks in the wrong place.

I will rename them `endNodePoint` and `endAxisPoint`. The new names say what each point is: the node at the end of the last processed link, in curve coordinates, and the matching point on the axis. I am choosing a plain rename of the locals over a larger refactor, such as pulling the block insertion into a helper or grouping the "FROM" state into a struct. This method has a lot of shared state, and a bigger restructure could change behaviour. Everything must be renamed together: the declarations, the assignment in the link loop, and the three BlockReference constructors. Both locals are declared in this method, so nothing outside it depends on these names. The other "FROM" variables keep their names and their behaviour.

Edge cases do not change. If no link is processed, both points stay at the default Point3d, the same as before. Only the identifiers change, not the values or the order of assignment. To verify, a regression check should draw a profile before and after the rename and confirm the same insertion points for the ID, info and axis blocks. In particular, the ID and info blocks should sit on the last node's elevation and the axis block at the final xAxis on yInserPlanePoint. A build is enough to catch any use that was missed.